When two fruits overlap the over-line trigger, the first one to leave resets the overflow timer and clears the armed state, even though another fruit is still above the line. As a result a real overflow can go undetected. The timer should reset only once every fruit has left the zone.

Today `OverLineChecker` arms `keepTtem` in `OnTriggerEnter2D` when the entering collider is above the line's y position. `Update` then accumulates `timer` while it is armed and acts once `timer > timeOver`. `OnTriggerExit2D` unconditionally zeroes `timer` and clears `keepTtem`, so any single exit wipes the state. That happens even when other fruit are still inside, which is the bug. The simplest fix is an integer count of colliders currently inside. It goes up on every enter, whether or not the fruit came from above. It goes down on exit, and the reset runs only when the count reaches zero.

Counting every enter matters. If I counted only the above-line entries, exits of below-line entrants would unbalance the count. The arming condition itself stays unchanged. A test should cover two overlapping fruits where one leaves and the timer keeps running. It should also check that the timer resets only after both have left. The comment in `Update` needs a small wording tweak.